When the async call reports success, the completion handler returns straight away and never updates the status service. Failures and unset results fall through instead. The check is inverted. It should go on to the update only on reported success and stop otherwise. The handler's trace scope should also always be closed.

In the completed handler, when e.Error is null, the code converts e.Result with Convert.ToBoolean and returns when the value is true. Since an unset Result converts to false, a real success exits early, while a failure or a missing result goes on to the status-service update. The comment describes this, but it is the reverse of what the task intends. I'll flip the comparison to false, so that a false or unset result returns and only a true result continues, and reword the comment to match. The early return still passes through the finally block, which clears BusyIndicator.IsBusy on ConfigGlobals.g_MainWindow.

The finally block also never calls SPIBaseSource.cSPI.SPIExit(iLoc). The entry call that sets iLoc is probably at the top of the handler, so every path, including the early return and exceptions, leaves the trace scope open. I'll add SPIExit to finally, after clearing the busy flag. A test should check that a true result reaches the update and that false or null results don't. It should also check that the busy flag is cleared and SPIExit runs on each path.